Gaussian splat rendering in SplatScene is broken: the vertex layout for the per-splat buffer says color and the second normal-semantic attribute (probably rotation) are four 32-bit floats each. The GPU therefore reads garbage. The layout needs to describe the data actually uploaded, so splats render correctly.

SplatLayout currently declares position as Float3, normal as Float3, then Color and a second Normal-semantic element each as Float4. The buffer is probably filled straight from the pinned `splats` array of `Splat` structs through `splatsGCHandle`. If so, the layout has to match the struct's memory byte for byte. I expect `Splat` stores color and the rotation-like field as four bytes each. The declared stride would then be far larger than the real one, and every splat after the first would read at the wrong offsets. I still need to check the struct to confirm this.

The fix that keeps bandwidth small is to declare both elements as UByte4Normalized rather than widen the struct to floats. The shader then gets values in 0..1 without changing its input types. Rotation components that should be signed, with range -1..1, probably need remapping in the shader, so I should look at how it decodes them. A test should check that the layout stride equals Marshal.SizeOf<Splat>() and that each element's offset matches the struct's field offsets.